A saved vibe view today only records its name, icon, layout type, order, default flag and an optional query. It has no stable identity, and it cannot keep its own filters, sort chain, or the field that groups a board or report. Reopening a view loses that setup, so users must rebuild it each time. Views should persist these settings and apply their filters when queried.

VibeView now holds Name, Icon, a string layout type, Order, IsDefault and a nullable VibeViewQuery. Nothing identifies a view except its name, so renaming or duplicating one is ambiguous. The view also has nowhere to keep filters, sorts or grouping. I am adding an Id that defaults to a fresh "n"-format Guid, matching VibeRecord, and a VibeViewKind defaulting to Table. I need to check that VibeViewKind exists and what the existing string type comment means beside it.

For filters and sorts I reuse VibeViewFilter and VibeSortKey from VibeQuery rather than inventing view-specific shapes. The view keeps SortField/SortDescending as the primary sort, plus a full Sorts chain. Views saved before the chain existed deserialize with an empty Sorts, so callers should fall back to SortField. GroupByField names the board column or report group field. ApplyFilters just appends the view's filters to a VibeQuery's Filters, so caller filters stay and all must match. Tests should check that ApplyFilters keeps existing query filters, that older JSON loads with empty lists, and that each new view gets its own Id.